Other parts of the mod need a jump force that lifts a normal-sized body a chosen multiple of its usual jump height, under ordinary gravity and drag. Today there is no shared way to get that force, so a target height cannot be hit reliably from elsewhere.

Inside the class that has the `Higher` constant and the `Postfix` on `CharacterBalloons` there is already an `Apex(m, force, …)` simulation of how high a jump peaks. The doc comment I am writing says Leap and Hop already solve for a force by bisection over 0.1..10. What is missing is a callable form of that solve for a normal body: given a height multiple, return the force. I am adding an `internal static` helper next to `Apex`. It takes the normal apex at force 1 and bisects 40 times until the apex with unit gravity and drag reaches `normal * height`. Bisection fits because the apex should grow with force, and a closed form would not account for drag.

There are edge cases. If the normal apex is at or below 0.001, I return 1 so there is no near-zero target. A target outside the range the bracket can reach just clamps toward 0.1 or 10. Callers in other files will use this helper, and those probably still need a look. A test should check that a height of 1 gives a force near 1, and that a larger height gives a monotonically larger force.